Every scene helper and test file carries its own copy of "find Error/Exception lines in Host.log", and each test has to remember to assert on it. Tests that forget let game errors pass silently. Every engine test should fail on an unexpected logged error or exception, with deliberate errors allowed only when the test asserts them.

Today EconomyScene has a static Errors() that walks Host.log and collects lines starting with "Error: " or "Exception: ". CombatScene, ReinforcementScene, PlayerControlTests, MatchStartTests and SpecialTowerTests each keep a near-identical copy. Some tests, such as those in NetworkSyncTests, inline the check with a looser prefix that also misses the trailing colon. Coverage depends on each author remembering the call. I'm moving the check into the EngineTest base. Its Dispose, plus a handler on Host.resetting, fails the test on any such line it wasn't told to expect. That catches a test that resets mid-run as well as one that doesn't. The Dispose check has to sit in try/finally so Host.Reset and the data-folder cleanup still happen when it throws.

Tests that provoke an error on purpose, such as the shop's "Insufficient funds", mark those lines expected instead. With the helper gone from EconomyScene, I still need to check its callers and move them to the base behaviour. Tests should pin down two things: a stray error fails the test, and an asserted one does not.